On the EMR examination screen, the 참고 and 식이 tabs and the 진단 tab do not do their job. Picking 참고 should open the visit's reference notes beside the screen and leave the current tab selected. Picking 식이 should load the diet list. Picking 진단 should show the patient's operation records. With no patient loaded, the side tabs should not switch at all.

Nothing on the form reacts to tab changes on sTab_sp or sTab_Jn, so switching tabs only swaps pages. For 참고, a plain page swap is wrong. The notes belong in their own window beside the form, so I handle SelectedTabChanging rather than SelectedTabChanged. That lets me call jMod.Forms.Show_참고사항 with Me.Location and set e.Cancel, and the old tab stays selected. Cancelling also covers the case where JrRecord.Chart trims to empty: with no patient, nothing changes. While OpenFlag is set the form is still loading, so I exit early and don't block or trigger anything. For 식이 I let the switch go through and call frmFood.Environment_Setting. For the 진단 page I use SelectedTabChanged, because the page should actually show, and then call PORead with Schedule formatted yyyyMMdd.

A test opens the form with a seeded patient and sets SelectedTab to _tabi_Chamgo. It asserts the selection is unchanged and frmChamgo is visible. I should confirm that frmChamgo is the form Show_참고사항 displays.